The purchase state in our Android payment wrapper is currently a bare number from the billing plugin, which forces callers to compare it against magic values. Purchase state should be exposed as a named, typed set of states so callers can check it clearly and the compiler can catch misuse.

In VallarixPayment_Android, both places that build our purchase object from the plugin's purchase copy purchase.purchaseState straight across. One is in the loop that collects purchases, the other where a single purchase object is built. So PurchaseState on our type is just the raw value. I plan to change that property to an enum, VallarixPaymentPurchaseStates, and cast the plugin value at both mapping sites. Converting in one helper is another option, but with only two assignments an explicit cast in each is simpler.

The enum's underlying numbers have to match whatever the billing library reports, so I still need to check its documented values before defining the members. A value outside the defined members will still cast silently, so callers should not assume the value is always a defined member. Any other platform implementation of IVallarixPayment and any callers that compare PurchaseState to integers also need updating. A test should confirm that each known plugin state maps to the matching enum member.